The Ifc4 variant of the construction equipment resource type enum does not hold together. The wrapper has nowhere to keep its current enum value, which the null-until-setValue behaviour relies on. The nested internal enum has nowhere to keep its constants or the array of all constants. This probably stops the type from building, and IFC4 files using this enum cannot be read or written until it does.

The Ifc4 class says a value made with the no-argument constructor stays null until setValue is called, and that getStepParameter cannot be used before then. That behaviour needs an instance field holding an IfcConstructionEquipmentResourceTypeEnum_internal, and I find none declared. The nested IfcConstructionEquipmentResourceTypeEnum_internal, a sealed java.lang.Enum subclass, has a special-name static method ciy that probably builds the constants. It has no static fields to put them in and no array backing values(). The short names cio through cix and a are unclear, but the surrounding members almost certainly refer to them. The fix is to declare what those members expect rather than change the members.

I'll make value protected so subclasses of Ifc4 can use it the same way. The ten constants and the array stay private static inside the internal enum. The type must be IfcConstructionEquipmentResourceTypeEnum_internal so that assignments and comparisons type-check. I still need to check the other files in this change for matching declarations in sibling enum wrappers. A test should build the type, check that a newly constructed Ifc4 value is null before setValue, and check that after setValue the stored constant round-trips through getStepParameter.